In the jump-climb code, the local variable named `initialVelocity` is recomputed every frame from the distance left to `expectedJumpPeak`. It is not an initial velocity, so the name misleads readers. Rename it so it says what it holds: the vertical velocity for this frame. Behaviour must not change.

While the character is still rising below `expectedJumpPeak`, the branch computes sqrt(-2 · remaining height · Gravity). This is the speed needed to climb exactly the remaining distance. The code raises it to 0.001 units per frame if it would fall below that, then passes it to `SetVelocityY`. Because the value is recomputed every frame, it is a per-frame Y velocity, not a launch velocity. The name `initialVelocity` suggests it is set once at take-off, which is wrong. The same cleanup is happening elsewhere: `MaxXGap` becomes `MaxYGap` because it bounds a vertical offset, and a shadowing `totalCount` becomes `slotCount`.

I'm naming it `velocityY` to match `SetVelocityY`. The formula, the floor and the else branch that adds `TimeManager.FrameTime * Gravity` each frame all stay as they are. The variable is local, so nothing outside needs updating. An existing check that the climb still reaches the peak and never stalls should pass unchanged.